The hierarchy-building and lamp-connection code has accumulated awkward, redundant forms: a second assignment of a tree item's tag and a boolean compared against false. Readers trip over them. The code should read plainly, with no change in what the window does.

When building a hierarchy item, the code sets IsExpanded in the object initializer and then calls item.SetValue(FrameworkElement.TagProperty, info). That looks like a second assignment of the tag, which is probably already set to info in the initializer just above. I need to confirm that before deleting the call. If the initializer does not set Tag, removing the call would leave every item without its info, and anything that reads Tag back, such as selection or expansion handlers, would break. In the lamp reselection check, string.IsNullOrWhiteSpace(_connectedLampAddress) == false means exactly the same as the negated form, so I rewrite it as !string.IsNullOrWhiteSpace(...) and leave the other two conditions alone.

This matches the tidy-up elsewhere: dropping ! after IsNullOrWhiteSpace checks and matching the selected item directly with a pattern. A test should confirm that hierarchy items still carry their info in Tag. It should also confirm that reselecting a lamp that is already connected on its own still does nothing, while the same lamp connected only as part of a group is reconnected on its own.